Saving an object with a `long` field through `PlayerPrefsExtend.Save` throws an InvalidCastException. Loading such an object with `GetValue` throws an ArgumentException. Objects that mix string, int, long and float fields should save under name.field and read back with the same values.

The Int64/Int/uInt branch in both the save and the load paths treats every value as a plain int. On save it casts the boxed field value with `(int)`. Unboxing a boxed long straight to int is not allowed, so an Int64 field throws. On load it passes the int from `PlayerPrefs.GetInt` to `SetValue`. Reflection will not widen an int into a long field, so that throws too. Int fields work only because the types already match.

I could split the case into separate branches per type. A shorter fix keeps the shared branch and converts in both directions. `System.Convert.ToInt32` handles any boxed integral value on save. `Convert.ChangeType` to `fieldInfo[i].FieldType` produces the right type on load. Values outside the int range still overflow on save, and `PlayerPrefs.SetInt` only stores ints, so that limit stays. The test should save an object with string, int, long and float fields. It should check that the long is stored as an int under "player.m_lTotal", and that every field reads back with its exact value, including a negative int.